MainForm's designer declarations list several components that nothing appears to create or use: a folder browser dialog, a colour picker, a refresh timer, a status label and a hint label. They make the form's field list misleading. A reader expects these objects to exist and be wired to events, and the comments on two of them describe behaviour the form no longer relies on. The form should declare only the controls and components it actually builds and uses, with no change in how it looks or behaves.

MainForm's partial class declares `_folderBrowser`, `_colorPicker`, `_refreshTimer`, `_statusLabel` and `_hintLabel` as `Friend WithEvents` fields. Two of them carry doc comments. One says the folder dialog must be shown from an STA thread. The other says the Windows Forms Timer ticks on the UI thread. The folder browsing the form really does goes through `BrowseFolder`, which uses `FolderBrowser` and is bound to `Button03.Click`. It does not touch `_folderBrowser`. The startup splash that needs a timer keeps its own `_closeTimer` in `ProgressForm`. So these five fields look like leftovers. No handler or layout code seems to need them, though I still need to search the project to confirm that.

The fix is to delete the five declarations and the two comments that belong only to them. I could instead keep the fields and instantiate them so the declarations are "honest". That would add live, unused components to the form, which is worse than dead names. I also won't rename them to match `FolderBrowser` or anything else, because the working members already exist under their own names.

Before removing them I have to check a few places. `InitializeComponent` must not instantiate, configure or add any of them to `Controls` or to the status strip's items. No `Handles` clause may name one of them. No other partial file may reference them. `_statusLabel1` and `_statusLabel2` stay, and so do the remaining dialogs and labels. The check afterwards is that the project compiles cleanly. The form should open with the same layout, and the browse button should still fill `TextBox05` from `FolderBrowser`.